When a sale order's LR date is saved from the misc grid, the stored value is wrong. It comes out as literal text or garbage instead of a real date in yyyy/MM/dd form. The LR date should be saved as the actual date the user entered, so that records and reports using it are correct.

Right now pLRDate is built with Format(flx_Misc(0, 3), "yyyy/MM/dd"). The grid cell gives back a string, and VB's Format applied to a string doesn't read it as a date and apply the date pattern. So the output is probably the pattern text itself or the raw cell text, not the entered date formatted as yyyy/MM/dd. The other parameters are plain strings trimmed with Mid, so they don't have this issue. The fix is to turn the cell text into a Date first and then format it.

I'm choosing Date.Parse because it fails loudly on text it can't read, rather than quietly writing a wrong value. Date.Parse uses the current culture, so a dd/MM entry depends on the machine's locale. It also throws on an empty cell, and I don't know yet whether an empty LR date is allowed. That needs checking, probably along with any other places that save dates from this grid. A test should enter a known date in the cell and confirm the parameter holds that date in yyyy/MM/dd form. It should also check what happens with an empty cell and with unreadable text.